The code that updates the provvedimenti grid after a new giuridical position is entered reads the "tipoposizionegiuridica" cell by wrapping the string literal column name in a needless Convert.ToString call. This happens in the SS scan loop and in the SX, SC and SS branches. It is pure noise. It makes the revocation logic harder to read and looks as if the column key might be computed. The column lookups should read plainly, and how dataRevoca and dataRichiesta are set must stay exactly as it is today.

Right now, before the grid is walked, a first loop over dataGridprovvedimenti.Rows sets RadiazioniCancellate to true if any row's tipoposizionegiuridica, trimmed and upper-cased, equals "SS". A second loop then switches on the new position type. For SX it sets dataRevoca on SA rows from the previous row's dataDecorrenza, and fills dataRichiesta when datarichiesta.Text is a date. For SC it revokes SX rows only when RadiazioniCancellate is false, and always revokes SS rows, using datadecorrenza.Text. For SS it revokes SX rows. Every one of these comparisons fetches the cell with row.Cells[Convert.ToString("tipoposizionegiuridica")].

Convert.ToString on a string literal just gives back the same string. So the indexer already receives the plain column name, and the wrapper adds a call and nothing else. Meanwhile the neighbouring lookups, such as Cells["dataRevoca"], Cells["dataRichiesta"] and Cells["dataDecorrenza"], already use bare literals. The inconsistency suggests the key is special when it isn't.

I'm going with the smallest edit: swap each wrapped index for the plain literal in all five places, the scan loop plus the SX, SC (two checks) and SS branches. I considered pulling the trimmed, upper-cased value into a local per row, or a helper, since the same expression repeats. That would change the shape of the loops and is a separate cleanup. Here I want the conditions to read exactly as before, so a reviewer can check equivalence at a glance.

Behaviour should not change in any way. The null handling is one case to keep in mind. A null Value still throws on .ToString(), just as it does today, because only the index argument changes. Nothing else in the block needs editing. A test that fills the grid with SX, SA and SS rows and runs each of the SX, SC and SS paths should give the same dataRevoca and dataRichiesta values before and after. One case matters most: SC with an SS row present must leave the SX rows unrevoked.